Two things misbehave. Asking for the "next level" dialog after a number of milliseconds makes it wait that many seconds instead. Loading a named save restores the most recent save rather than the one named. Both should do what they say.

ShowNextLevelDialog(long milis) passes milis straight to Invoke, which takes seconds, so 500 means a 500-second wait. Dividing by 1000f turns milliseconds into the float seconds Invoke expects. Load reads its value with lastSave ?? deserialize. The lastSave field is probably set on every save, so whenever it is set, the file for saveName is opened but never read, and the newest save is restored instead. I will always deserialize the stream and drop the cache from Load. Any other use of lastSave still needs a look. I will also wrap the deserialize and load steps in try/finally so the GZip stream is closed even if deserializing or save.Load throws. Today an exception leaves the file handle open.

Tests should pin both. One calls ShowNextLevelDialog(500), waits a bounded number of frames for ModalDialog to be enabled, and checks the title is "Great". The other speeds up time, records CurrentTime, saves "first", then saves "second", loads "first", and expects the recorded time back.